The static timing helper in the RENLAVO namespace is harder to read than it needs to be. Its per-scene cache of Timing components is a static field, but it carries the "m" prefix that the codebase uses for instance members. That misleads readers about its lifetime, since the neighbouring static fields use "s". Every static DelayCall, DelayPause, DelayKill and similar wrapper also declares a throwaway local just to reach the global Timing's gameObject. I want the naming to match the code's conventions and the wrappers trimmed. The public API and runtime behaviour must stay exactly the same.

Right now the class keeps a static Dictionary<Scene, Timing> named mTimings. GetTiming looks up the scene in it and returns a hit. On a miss it collects the scene keys into a HashSet, presumably drops the ones that are still valid (that part needs a look), removes the rest, and then builds a "Movement Effects" GameObject moved into the scene with a Timing added. That new Timing goes into the dictionary. Right beside it sit sDontDestroyOnLoadTiming and sDontDestroyOnLoadScene, both static and both with the "s" prefix. So mTimings is the odd one out. Its "m" reads as per-instance state, but the cache is shared across every caller and every scene. Someone skimming it could wrongly assume each Timing owns its own map.

The fix is to rename it sTimings and update each place it is used: the TryGetValue lookup, the foreach that gathers keys, the Remove in the cleanup loop, and the Add after creation. The field is private, so nothing outside this class can depend on the name. I will still search the project for mTimings as a quick check. Nothing about its initialisation or type changes.

The second part is the long run of static wrappers. Each one currently does "Timing timing = GetGTiming();" and then forwards to timing.gameObject with the same arguments. One, the tagged DelayCall, uses "t" as the local name. The generic DelayCall<T> names its local timing but has a parameter called t, which is confusing next to it. I will collapse each wrapper to a single forwarding expression, GetGTiming().gameObject.X(...). The return keyword stays on the bool, int and string variants (DelayPause, DelayResume, DelayPauseAll, DelayResumeAll, DelayKill, DelayDump, DelayContains, DelayIsPause). GetGTiming is still called exactly once per wrapper, so evaluation order and side effects are the same. The explicit generic arguments like <T> on the forwarded calls stay as they are, which keeps overload resolution unchanged. That matters because the tagged and untagged DelayCall overloads differ only by a leading string.

I considered a cached static property or a small helper returning the GameObject, to cut the repetition further. I'm not doing that. GetGTiming may have to react to scene changes and the DontDestroyOnLoad handling, so caching its result could return a Timing from an unloaded scene. A helper would also add a new member for little gain. Inlining keeps the lookup fresh on every call and touches only local shape.

Edge cases are the same as before. If GetGTiming ever returned null, both the old and new forms would throw a NullReferenceException at .gameObject, so I am not adding or removing any guard. The Chinese section comments around the pause/resume/kill group stay as they are. Related cleanups elsewhere in the project are being done alongside this one: fixing the "/ad" length used to skip "/id" in the store id parser, and clarifying parameter and variable names in the ad and camera code. They are independent of this file.

For verification, no public signature changes, so callers should compile untouched. A test should confirm that scheduling a tagged DelayCall through the static API fires after the delay. DelayContains should report true before it fires, and DelayKill should remove it and return its count as before. GetTiming for the same scene should return the same Timing instance on repeated calls, which proves the renamed cache still works. Loading a new scene should produce a fresh Timing instead of a stale one.